Starting a session can get stuck. If an error is thrown while the session settings are being prepared for the devices, for example when the simulated target distance field is left empty in Stand-Alone mode, the upload silently stops and the program cannot recover. It should show the normal "upload failed" alert instead. Once the user closes that alert and corrects the input, starting again should work.

The upload coroutine shows the uploading popup, then calls SaveSessionSettings. It sets DeviceManager.IteratingDevices to true and builds a Session per device from the widget values. Nothing guards that block. If anything in it throws (probably parsing an empty distance), the coroutine simply dies. IteratingDevices stays true, the uploading popup never goes away, and no alert appears. I'll wrap the whole preparation step in a try/catch. The catch logs the message, calls HandleDeviceError (which the code's own comments say clears IteratingDevices), opens the existing device upload failure popup, and breaks out. I'd rather reuse the existing failure path than add per-field validation, because it covers any error in that block. While I'm here, SaveSessionSettings indexes GetSelectedTarget()[0], which throws when no target is on. I'll store an empty UUID in that case and fix the comment near PopulateTargets to match.

OpenDeviceUploadFailurePopup currently reopens startSessionPopup next to the alert. That would leave a popup up after the user dismisses the alert, so I'll drop it. Whether HandleDeviceError closes the start popup by itself still needs a look. The test should clear the distance and start, then expect UPLOAD_FAILED. After closing the alert, it should wait until there are no active popups and IteratingDevices is false. With the distance set to 100, the retry should reach SETTINGS_SENT_TO_DEVICE.